The example program has a section for the paging scroll view, but that section does nothing today, so the page view is never exercised. I want it to build a horizontal strip wider than its viewport and let a frame pass so the page indicators get created. It should then drag by different amounts in both directions, jump straight to a page, and print how the scroll position settles frame by frame along with each page-change callback. It should also show what happens when the content is exactly as wide as the viewport. This makes the paging behaviour visible and checkable without Unity.

RunPages in Program is an empty method. Nothing in the example builds a PageView, so its snapping, its toggle indicators and its OnPageChanged callback never run. The other sections of the example, such as the loop layout one that prints content size and pool count after Reset, build their objects by hand and print what they see. The pages section should follow the same pattern.

I plan to put the setup in a helper that takes the content width, since I want to run it twice: once with a 900-wide strip in a 300-wide view, and once with a 300-wide strip, where paging is probably degenerate. The helper builds the view, a strip anchored to the left edge with its pivot at the left middle, and an indicators parent holding a ToggleGroup. The toggle template goes on an inactive "Dot" child. It then adds ScrollRect and PageView and wires cacheTransform, toggleTemplete and OnPageChanged. I am keeping the field name toggleTemplete as it is, because it is what PageView exposes. One frame at 0.1 runs Start. After that I print how many toggles were cloned (childCount minus the template), which ones are on, and whether the ScrollRect ended up horizontal-only.

The example has no input system, so a drag has to be simulated. I build a PointerEventData, call OnBeginDrag, then take four steps. Each step moves content.anchoredPosition.x and the pointer position by a quarter of the distance and calls OnDrag. OnEndDrag finishes it. An Ease helper then runs eight frames and prints horizontalNormalizedPosition each frame, rounded to three decimals, so the easing toward the target page shows up as a sequence. The drags are -100, -200, 200 and 200. That covers a short drag, which probably falls under the page threshold and snaps back, a longer one that turns the page, and drags the other way back toward and past page 0, which tests clamping at the first page. SetPageIndex(1) followed by Ease covers the programmatic jump.

The new xunit project disables parallelization because the frame loop and Time.deltaTime are shared across everything. The example also runs many frames in sequence, so this section depends on the ease finishing within eight frames of 0.1 seconds. If it doesn't, the printed tail shows it. For a later test, the useful things to pin down are the toggle count for each width, the final normalized position after each drag, and exactly when OnPageChanged fires.